The goal-building code in the Pieces partial class carries its own private helper for finding registered content items by name. It repeats lookup logic the rest of the piece setup probably already shares. If the target counter or a block is missing, it fails with an unhelpful null error. Goal setup should use the shared by-name lookup, so that behaviour matches everywhere else and only one helper needs maintaining.

Right now BuildGoals resolves TargetCounter, MyDestroyableBlock and MyColorChangeBucket through a local Registered<T>. That helper calls content.cItems.Find on the name and then GetComponent<T> on the result. If no item has that name, Find returns null and the GetComponent call throws a bare NullReferenceException that does not say which name was missing. The helper also duplicates what Named<T> in another part of the Pieces partial class probably already does. I still need to check Named's signature and whether it takes the same (Content, string) arguments and returns a component of type T. I also need to see how it handles a missing name.

Rather than keep two near-identical lookups, I'll switch all three call sites to Named<T> and delete Registered entirely. I'm not moving the helper into a shared file, because a shared one probably already exists. Nothing else in this method calls Registered, and since it is private, no file outside the Pieces partial class can depend on it. The surrounding Register, Node and Piece calls stay as they are. A test should build goals on populated content and check that MyCollectionGoal and MyBlockColorCollectionGoal get the same counter and target components as before. It should also pin down what happens when one of the named items is absent.